Several Swing dialog calls pass bare integer literals for the message type, option type and results. Examples are the exception-message input dialog, the reopen-project chooser and the add-task-action dialogs. Readers have to decode values like 3, -1, 2 and 0 through comments. These should read as named JOptionPane values, with behaviour unchanged.

In this controller the exception-message edit prompt calls JOptionPane.showInputDialog with message type 3. A comment is needed to say that 3 is QUESTION_MESSAGE. The same thing happens in other places that change with it. The reopen-project dialog passes -1 for PLAIN_MESSAGE. The add-dialog in the performance GUI passes -1 and 2 to the JOptionPane constructor and falls back to 2 when getValue() is null. Its callers compare against 0. All of these are the Swing constants spelled as numbers, so I replace each literal with the matching JOptionPane field: QUESTION_MESSAGE, PLAIN_MESSAGE, OK_CANCEL_OPTION, CANCEL_OPTION and OK_OPTION.

The values are identical, so dialog behaviour does not change. Cancel still returns null here and leaves the message unchanged. I keep the existing comments because they still explain the intent. I don't wrap these calls in helpers, because a direct constant swap is the smallest change that is easy to read. Before finishing, I should search for any remaining raw literals passed to JOptionPane. A test would only need to confirm that the same icon and button set appear. Closing the add dialog should still count as cancel.